The equipment framework class that tracks call state from published information elements no longer builds against the current domain and business libraries. Its occurrence views, which should run a handler whenever a matching call event (initiation, incoming setup, established, end, dropped, blocked, dial failure) is published, have no working delivery path. Several type names are now ambiguous, and the call-direction values it assigns no longer exist. The class needs to build again and keep its behaviour: the right handler fires for each matching event, and the active call direction comes out as mobile-originated, mobile-terminated or unknown.

The nested InformationElementOccurenceView holds a parameterless handler and an optional predicate over TInformationElement. Nothing in it actually receives a published element. The broker hands each publication to the view through a generic per-item method, which is probably abstract on the base view now. Without an override the class either fails to compile or never invokes its handler, so the whole auxiliary call-state tracking that depends on these views is dead.

My plan is to override that delivery method in the view itself rather than wrapping handlers elsewhere. The view already owns exactly the handler and predicate it needs. The override casts the incoming item to TInformationElement with "as", which relies on the view's type parameter being a reference type; the base constraints still need a look to confirm that. If the cast yields null, meaning another element type came through, it does nothing. Otherwise it calls the handler when the predicate is null or accepts the element. The null-predicate case matters because the subscription for the call-initiation event is built without a predicate and must fire for every such event.

Around the subscriptions I pass the element type to Subscribe explicitly at every call site. With the reworked view base, inference from the view argument alone probably no longer picks the intended overload, and spelling it out removes that doubt. The same applies to the single-handler subscription and all eight auxiliary ones, including the two that share OnAuxiliaryIncomingCallSetup.

Some names now resolve to more than one type. SubscriptionToken and ServiceInformation both collide, probably because of types that moved or were duplicated in referenced assemblies. I qualify the token list field as NORRIRA.Domain.Refinement.SubscriptionToken and the cast in OnNewServiceInformation as NORRIRA.Domain.ServiceModel.ServiceInformation. Business.CallDirection has renamed its members, so Outgoing becomes MobileOriginated, Incoming becomes MobileTerminated and NotDefined becomes Unknown. The mapping stays as it is: previous OriginatingCall or Idle gives mobile-originated, IncomingCall gives mobile-terminated, and anything else falls through to Unknown.

For CallState, the direction logic already compares previousState against the unqualified CallState. The auxiliary handlers and OnDialEnd, however, use NORRIRA.Business.CallState. I drop that prefix so all of them refer to the same type that CcState is declared with; whether the Business one still exists under that path needs a check. OnDialEnd keeps its guard and resets to Idle only from OriginatingCall. The end, dropped and blocked handlers all go to Idle as before.

A test should publish an element of the viewed type and expect the handler to fire once. It should also cover a predicate that rejects the element and a different element type, where the handler must not fire, and a null predicate, where it must fire. For the state side, each auxiliary event should move CcState to the expected value, and a dial-end failure outside OriginatingCall should leave it untouched. The direction cases should yield MobileOriginated, MobileTerminated and Unknown for the three previous-state paths.